The limit-calculation step in the attribute-chart code is reached through several different names. This file calls LimitCalculator.ComputeLimits. Other chart files call AdjustCalcLimits, XBarSdProg or LimitUpLowWrap. All of them pass the same eight arguments in the same order for the same purpose: recomputing a subgroup's control limits before its spec limits are copied over. This makes it hard to tell that the charts share one computation, and it invites drift between them. Every chart should invoke the limit update through one consistently named entry point, and chart behaviour must stay exactly the same.

In this file, the Select over chart types has four branches, cases 0 through 3. Each branch sets SSTotal on _subgroupData(_decimalPlaces): to xbar in case 0, to Ewmaxbar in cases 1 and 2, and to Ewmaxbar divided by Range in case 3. It then sets _rangeStart from _baselineValue. Case 0 and case 3 divide by Math.Sqrt(_leftMargin), case 1 multiplies by it, and case 2 uses the value unchanged. Case 1 also scales _rangeEnd by _leftMargin. Next, each branch calls LimitCalculator.ComputeLimits with _rangeEnd, _rangeStart, _decimalPlaces, _selectedRow, _chartParams, _subgroupData, _gridSpacing and _tickSpacing. Last, it copies UpperSpec and LowerSpec into Rprilimits, scaled by _leftMargin in case 1.

The files that change alongside this one follow the same pattern, with different local names. One uses AdjustCalcLimits, one uses XBarSdProg, and one uses LimitUpLowWrap. They all pass eight arguments in the same positional roles. The problem is only naming. The same step has four aliases, so a reader cannot see that the p, np, c and u style branches share one computation. Someone could also change one alias and not the others.

I am making this file call LimitCalculator.UpdateChartLimits. The other files move to the same name. I only rename the call sites. The argument lists, their order and everything around them stay as they are. I prefer this to keeping ComputeLimits as the canonical name and pointing the others at it. ComputeLimits says nothing about the fact that the routine updates chart state through its arguments. Rewriting the branches into a shared helper would be a larger change that could shift the per-case scaling.

On the LimitCalculator side, I still need to check whether the four old routines are separate implementations or thin wrappers around one another. If their bodies actually differ, one merged UpdateChartLimits would change behaviour for some chart, and that would need reconciling before the rename is safe. Any callers of the old names in files beyond these four also need a look, so that nothing still refers to a name that goes away.

A test should pin down the output for each of the four chart types. For a fixed set of subgroup data, it should check SSTotal, the computed control limits and the Rprilimits values. The case 1 scaling by _leftMargin should give identical results before and after the rename. The test should also cover one chart from each of the renamed callers, so that a behavioural difference between the former routines would show up.